The skill tree panel has several state bugs. After a skill is learned, its tree item still holds the old, unlearned phrase data. If that item is selected, the panel keeps working with the stale skill, so the follow-up level-up or learn flow acts on outdated information. When a prerequisite skill is missing, its name is written into the prerequisite label, but the line holding that label can stay hidden, so players never see why they are blocked. Finally, closing the panel leaves the cloned arrow object and the learned-skill callback behind. Each of these should be fixed.

In the learned-skill handler, the panel maps the learned phrase's skill ID to an index through PhraseID2Index and looks up the SkillUIItem. It then refreshes the icon colour, the slot index and the icon. It never replaces item.mPhrase, though, and mSelectedSkill still points at the old phrase even when this item is mSelectedItem. Anything that later reads the selected skill, such as the level-up and learn condition display, probably sees the pre-learn object. My plan is to assign the learned phrase to item.mPhrase. If the item is the current selection, I also set mSelectedSkill to it. I am not re-running the whole selection path here, because the icon refresh that follows already covers the visuals. What remains is keeping the two references in sync.

In the prerequisite branches, the code fills mTypeLabelMap for LvlupPreSkill and LearnPreSkill with preSkillName, but nothing makes the holding object visible. The other branch clears the text, and it probably also hides the row, though I still need to check that. So once a row is hidden, setting text later does nothing visible. In the else branches I look up "P/lv/$l5" and "P/s/$l4" under mWindow with ObjectCommon.GetChild and call SetActive(true). Each lookup gets a null guard, so a layout that lacks the node does not throw. I should confirm these paths match the ones the hiding branch uses.

On teardown, mCloneArrows is only set to null today. It is a UnityEngine.Object, so I destroy it first when it is non-null, or it lingers in the scene. The teardown already removes the level and zhen-qi listeners, but PhraseManager's OnLearnedSkillReceive is left pointing at this panel. A later learn response could then call into a torn-down panel whose maps are already cleared. I set that callback to null next to the other removals. I need to check that nothing else relies on that delegate while the panel is closed.

For tests: learn the currently selected skill and check that mSelectedSkill is the new phrase. Open a skill whose prerequisite is missing and check that the row is visible with the name. Close the panel and check that the arrows object is gone and OnLearnedSkillReceive is null.